The cloverleaf interchange command has no automated tests, while the trumpet interchange command already does. Two workflows need coverage. On the loops tab, creating a loop should build the loop alignment with its profile view and labels, disable the quadrant just used, and leave the form open. Building an outer connection from a drawn path should produce the right alignment and profile view and disable that connection, and cancelling should make the connection available again the next time the command runs. Tests must also not leak interchange state into one another.

The test helper that drives windows, `On`, only recognises `CreateTrumphetInterchange`. It posts its action on any such form it sees and reports the window as handled. Each handler passed to `Session.OnWindows` is probably consumed once it returns true. `Start` resets a few static fields on `Inputs` (`mrper`, `SelectedTab`, `DrawPathClick`) so that earlier tests do not affect later ones.

To test the cloverleaf command I need the same mechanism for `CreateCloverleefInterchange`. The outer connection flow is the hard case. The user checks `OC1` and clicks `OuterConnectionBtn`. The form then steps aside while the path is drawn with PLINE, and the command is typed again, which shows a new form. If a handler matched on type alone, the second handler could fire on the first form when it is shown or activated again, instead of waiting for the new one. So I will make the helper generic over the form type. It will record every form it has acted on in a set and skip any form it has already handled, so each handler waits for a fresh instance. The trumpet `On` then simply delegates to the generic version.

That breaks two existing trumpet tests. In those, a message box appears and a later handler acts again on the same trumpet form that is still open, either to close it or to click `SemiDirectCancel`. Under the act-once rule those handlers would never match. Rather than weaken the rule, I will add a separate `Then` helper that keeps the old match-any behaviour for the trumpet form, and switch those two calls to it. The set is static and keeps growing across tests. Each test creates new form instances, so no test should skip a form it needs; the only cost is that the set holds references to closed forms.

The cancel check depends on static state. The outer connection radio button is probably disabled through `Inputs.OC1checked`. If one test leaves that flag set, a later test would see `OC1` disabled for reasons unrelated to its own actions. So `Start` will also reset `OC1checked` to false. Other cloverleaf flags may need the same treatment, which I still need to check.

The loop test checks `FirstLoop`, enters a radius of 50 in `ClovCR`, and clicks `ClovBtbSelQ`, `ClovBtnPV` and `CloverLeefCreateLoop` in turn. It then supplies a quadrant point and a profile view location. It asserts the exact `LoopClov` geometry: a line, an arc with R=50, and a line. It also asserts the built items `ProfileViewClov`, `EG` and `4`, that `FirstLoop` is disabled after creation, and that the form is still visible before the test closes it.

The outer connection test sets `Inputs.labelsetId`, names the alignment and profile view, and asks for one curve of radius 30. It draws the path 100,20 → 20,20 → 20,100 and places the view at 0,-1200. It then pins the shape (a line, an arc with R=30, and a line), the `EG` and `4` entries, and the profile view's Y position of -1200. It also checks that `OC1` is disabled right after the build. After `OuterCancel`, the test runs the command again and checks that `OC1` is enabled. That proves cancelling releases the connection.